In the Save method for CopyFunctionCode, the local that holds the output path is named File. That name hides System.IO.File, so the write has to spell out the full type name, and a doc comment explains the workaround. The local should get a name that says it is a path, so the method reads plainly and the comment can go.

Right now Save builds the target path with Path.Combine from DestinationPath and _defaultFileName, formatted with TableSchema and TableName, and stores it in a local string called File. Because that shadows the System.IO.File type, the write must be System.IO.File.WriteAllText, and the second sentence of the summary comment exists only to explain that. The finally block also checks and passes File to GC.ReRegisterForFinalize. I am renaming the local to FilePath so it says what it holds. I am keeping the body the same: the directory creation, the catch that rethrows, and the finally call. I could drop the qualification on WriteAllText now that the clash is gone, but leaving System.IO.File in place is harmless and keeps the edit small. The doc summary shrinks to "Overwrites the table's file."

I am applying the same name across the sibling Save methods. The dependencies one currently misnames the path as Json, so it also becomes FilePath. This is a pure rename with no change in behavior. Any test only needs to confirm that the file is still written at the combined path with the JSON content.